The invoice report form keeps its state in fields with meaningless names: the chosen report type, the data access object, the current filter, each report's data set, the background colour, and the printer and device-context objects. Reading or changing the export switch, the colour handler or the clean-up code means working out which cryptic field holds what every time, which makes mistakes easy. I want these fields to carry names that say what they hold, everywhere the form's code uses them. The form should behave exactly as it does now.

Today the form's logic reads through fields like nut, nuw, nux, nuy, nuz, nva, nvb, nvc and nvd. The export switch on nut constructs one writer class per report type, passing nuw, one of the data fields and, except for the unpaid and overdue writers, nux. OnClearFilter replaces nux with a fresh CInvoiceReportFilter. OnSelectColour stores the chosen colour in nuo and persists it through nuw. TidyUp releases whichever of nuy, nuz, nva, nvd and nvb are non-null. None of these names says what the field holds, so every reader has to trace the constructor or the report-type switch to find out.

There is no functional fault here. The need is readability. The report-type switch makes the mapping clear: nuw is the CDataAccess handed in by LoadData, nux is the CInvoiceReportFilter, nuy is CInvoiceReportData, nuz is CCustomerReportData, nva is CProductReportData, nvb is CSalesPersonReportData, nvc is CPaymentReportData and nvd is CCustomerProductReportData. From the constructor, nuo is the report colour, nup a CDataPrinter, nur the CPrintOptions, nus an ArrayList of bitmaps, and nuu and nuv two device contexts. nuq is reset to false next to the bitmap list, and it probably governs WYSIWYG rendering. I am naming them reportType, invoiceDataAccess, invoiceFilter, invoiceData, customerData, productData, salesPersonData, paymentData, customerProductData, backgroundColor, printer, printOptions, bitmaps, deviceContext, minDeviceContext and useWYSIWYG.

I rename the fields themselves and do not leave the old names in place with comments explaining them. Comments drift, and the old names would still be the ones appearing at every use. I also keep the rename to the fields whose purpose is clear from their types and uses. Names like nug, nue, ocm, ocp, nzo or nzw stay as they are for now, because guessing wrong would mislead more than the present name does. For the same reason, comments that mention nvh, obx, oby or nue keep those names. Only comment text that names a renamed field gets updated.

The form is split across several partial files: the constructor and loading code, the report-type setter, the export and handler code, and probably the designer file. Every reference has to move together or the build breaks. The compiler catches missed code references. It does not catch mentions in comments, or any string-based lookup or reflection on field names, so those still need a search. The field declarations themselves also need renaming wherever they live. Some of the new names are close to existing parameter or local names, and DataAccess in LoadData is one to watch, so I have to check that no local shadows a renamed field and silently changes which value is used.

Some behaviour should stay exactly as it is. TidyUp runs after reportType is stored. The unpaid and overdue cases build their own filters rather than using invoiceFilter. OnSelectColour still persists the colour before applying it to nue and refreshing. The export switch still writes nothing for an unlisted type, and TidyUp still releases the same fields as before. I make no behavioural changes alongside the rename, so that any difference in output can only come from a mistake in the rename.

To verify, the project must compile cleanly. Beyond that, a test should confirm that each report type still exports the same content with the same filter. It should also check that clearing the filter resets the dates and customer selection, that choosing a colour persists it and tints the swatch, and that switching report types and then calling TidyUp leaves the same data sets released as before.